Date-time rules handle hours on a 12-hour clock. The From and To pickers show "yyyy-MM-dd hh:mm:ss", so 22:00 and 10:00 look the same and there is no AM/PM. Also, when a saved date-time rule is reopened in the editor, its step and format string are sometimes lost, so just closing the dialog can change the rule. Hours should work on a 24-hour clock throughout, and reopening a rule should show its saved values unchanged. Right now an overnight range such as 22:00 to 01:00 cannot be entered or read reliably.

The date-time editor builds its step combo from whichever of the Date, Time or DateTime radio buttons is checked. The hour item carries the key "hh", and the generator matches that same "hh" when it calls AddHours. The pickers' CustomFormat, both in code and in the designer, is "yyyy-MM-dd hh:mm:ss". In .NET, "hh" is the 12-hour specifier, so the pickers cannot tell afternoon from morning. I want "HH" everywhere: in the combo item's label and value, in both CustomFormat strings (code and designer), and in the generator's case label. The key has to change in the editor and the generator together, or the hour step stops matching. Rules saved earlier with "hh" as the step probably need a look, because they would no longer match.

The second problem is ordering in the RuleValue setter. It sets comboBoxValueStep.SelectedValue and textBoxFormatString.Text first, and only then checks the radio button taken from DateTimeType. Checking a radio button probably rebuilds the step list, so the selection made just before it is thrown away, and the format text may be reset too. I could stop the radio handlers from rebinding, but that would leave a combo whose items do not fit the chosen type. The simpler fix is to apply the type first and then restore the step and format string.

A test should drive the real main form. It adds a DateTime rule with step "HH" running from 22:00 on one day to 01:00 the next, using the format "HH:mm". Then it reopens the rule in the editor without changing anything and runs the generator. The output should contain "at 22:00" and "at 00:00", which shows both the 24-hour handling and that the round trip keeps the values.